When the setup finishes, the Close button can end up outside the window's visible client area, so users cannot reach it to dismiss setup. The window should be sized so the Close button always lies fully inside it once the install has ended.

Right now the setup form has a hard-coded ClientSize of 618 by 344 and docks its Progress control with DockStyle.Fill. Whatever Progress lays out is clipped to that fixed area, so when the finished state shows the Close button, it can fall below or beside the visible region, especially when fonts or DPI scaling make the contents larger than that size. Growing the fixed size would only push the problem further out. Instead I'll let the form size itself to its content with AutoSize and GrowAndShrink, and drop the Fill docking, since docking to fill would tie Progress to the form's size while the form tries to size to Progress. FixedDialog and no MaximizeBox still hold. Progress probably needs to report a sensible preferred size for this to work, and that still needs a look.

The existing test, CloseButtonClosesTheWindowWithoutAskingOnceTheInstallHasEnded, already checks that ShowCloseConfirmation is false and that the messages come out as expected. I'll extend it to find the single button with the text "Close", map its bounds to screen coordinates and back into the form's client coordinates, and assert that the form's ClientRectangle contains that whole rectangle. A failing assertion should say plainly that the Close button lies outside the window.